When a room's live socket drops, the session simply closes. The user is thrown out of the space even when the outage lasts only a few seconds. Journal entries posted while the link is down are lost. Anyone wanting to show the user what is happening has no way to see it. The connection should instead come back by itself after a short outage, with pauses that grow between tries and a give-up point after a few attempts. Queued edits should be delivered once it is back, no journal entry should be handed over twice, and the UI should be able to follow the retries and trigger one early.

Today `OnStatus` treats `ConnectionStatusEnum.Failed` as the end. It clears the users, sets the status to Failed and raises `SocketDeadEvent` if we had been welcomed. It then fires `ClosedEvent` with a "may come back" flag of `wasConnected && lastError == null` and leaves the caller to deal with it. `Send` writes to whatever socket exists, and `SendJournalEntry` goes straight through it, so an entry posted during an outage just vanishes. `HandleWelcome` always raises `JournalReceivedEvent` with the whole journal, so a naive reconnect would hand every entry to consumers a second time.

I want the session to own the reconnect loop. I'll split `Initialize` into the one-time setup (remembering the endpoint, resetting counters and the queue) and an `Open` that builds and wires a fresh socket. `Shutdown` becomes a thin public wrapper over a private `CloseSocket`, so a retry can tear down the old socket without clearing the retry state. The timing and events go into a small `ServerMaintainedConnection` object. It exposes the attempt count, the fail/attempt/success/final-fail events, the unsent-count event and a force-retry hook. Its pauses are 1, 2, 4, 8 and 16 seconds, with `MaxAttempts` at 5. I could have kept overloading `ClosedEvent`'s flag and let the caller reconnect. But then the caller would rebuild the whole session and could not suppress the duplicate journal, which is the thing the session itself knows how to avoid.

The retry rule needs care. A link is retried only if it was once welcomed or we are already retrying. An initial connection that never got a welcome and has no attempt running still fails the old way. An error message that arrives before the welcome is the server refusing us, so I'll set a `refused` flag there and never retry it. That flag is cleared in `Open` and on each welcome. Between attempts the status shows Failed, during an attempt SettingUp, and after the last failure RetriesFailed plus a `ClosedEvent` with a fallback message. `ClosedEvent` then always reports false for "may come back", because the session has already done the coming back. Callers that read that flag probably need a look. `Shutdown` must cancel the scheduled retry and drop the force hook so nothing reopens a closed session.

For the journal I'll count entries: the welcome's journal size on first connect, plus each live Entry. On a later welcome I'll skip that many entries and raise `JournalEntryEvent` for the rest. This assumes the server's journal only ever grows, which I believe holds. `SendJournalEntry` queues messages while not welcomed and reports the queue length. The welcome flushes the queue in order before replaying stored transients. `Send` now refuses to write until welcomed. That means rtc, claims and transients sent during an outage are dropped rather than queued. This is acceptable since those are state that the next welcome or the next change restates.

Alongside this, the interface and the user classes move on. `SetDevice` now takes the live user message, and the session gains `CreateNewUniqueObjectId`, which prefixes a running number with our connection id, or a random id before we are connected. The interface for the session probably has to declare both the id method and `ServerMaintained`, and those declarations still need a look.

Tests should cover several cases. First, drop a welcomed link and check that a retry is scheduled with a 1-second delay, that `Attempt` rises and `AttemptingToConnect` fires, and that after five failed attempts the status is RetriesFailed and `ClosedEvent` fires once. Second, an error before the welcome must not retry. Third, a rewelcome with a longer journal should raise only the new entries, with no second `JournalReceivedEvent`. Fourth, entries posted offline should be sent in order after the welcome and the unsent count should return to 0. Finally, `Shutdown` and `ForceReconnectionAttempt` should behave, with no retry firing after shutdown.